The SFTP send path in the FTP/FTPS/SFTP transmitter keeps the file access mode and the create disposition in two local variables named `accessE` and `ntrunc`. These names say nothing about what they hold, and `ntrunc` misleads because it can end up as something like "createTruncate,push". That makes the OpenFile calls for temp-folder upload and for direct publishing hard to read and easy to get wrong. I want the code to state clearly which value is the access mode and which is the disposition. Runtime behaviour must stay exactly as it is.

Right now the SFTP branch sets `accessE` to "writeOnly" and replaces it with `transmitConfig.SSHFileAccess` when that value is non-empty. `ntrunc` starts as "createTruncate". When `SSHCreateDisposition` differs from "createTruncate" or `SSHCreateDispositionAdditional` is non-empty, `ntrunc` is rebuilt. It takes the configured disposition, or falls back to "createTruncate" when that is empty. It then appends a comma and the additional values with spaces stripped, and trims any trailing comma. The temp upload calls `sftp.OpenFile` with `accessE` and a hard-coded "createTruncate". Only direct publishing passes `ntrunc`.

Nothing here is broken. The need is readability. The name `ntrunc` suggests "no truncate" and hides that the value is a comma-joined disposition string. `accessE` is just opaque. I'm going with `fileAccess` and `createDisposition` because they match the config properties `SSHFileAccess` and `SSHCreateDisposition` they come from. A reader can then link each local to its source without chasing assignments. I'm not going to restructure the composition expression or fold the defaults into helpers. That would risk changing the empty-string and trailing-comma handling, and a rename carries no such risk.

The edge cases to keep intact are all in expressions I'm not touching. An empty `SSHFileAccess` keeps "writeOnly". An empty `SSHCreateDisposition` combined with additional values falls back to the current default before the comma is added. The condition uses non-short-circuit `|`, and I'll leave that alone. The comment next to the temp upload names the old variable, so it needs rewording to mention the create disposition instead. Both variables are locals declared in this block. The rename should only touch their uses here, but I'll check the rest of the method for any later reference.

There isn't really a behaviour to test beyond confirming nothing moved. If tests exist or get added around this path, they should pin down a few things. With default config the temp upload opens with "writeOnly" and "createTruncate". Direct publishing with additional value "push" opens with "createTruncate,push". An empty additional value produces no trailing comma.